The remoting-backed SellenorDB database class in the web client no longer builds against the current Gemini and TC libraries. Its imports reference a namespace it does not need and treat `TC.Root` as a namespace. Its timing code assumes an integer stopwatch-to-ticks factor. It reads cross-referenced IDs and changed elements through the wrong APIs. I want the class to compile again, with unchanged behaviour: correct elapsed-time logging for `Execute` and `ExecuteMulti`, correct detection of relations to newly created entities, and a correct record of each updated entity's changes.

Right now the file imports `MelvoRa.Msx.RemotingClient.Toolbox.Serializing`, which it probably no longer uses. It also has a plain `using TC.Root`, and `TC.Root` looks like a type rather than a namespace, so that import needs to be `using static`. That matches how the configuration code brings it in. The timing blocks in `Execute` and `ExecuteMulti` pass `MethodTimerHelper.TimestampToTicks * elapsedTicks` straight to the `TimeSpan` constructor. `TimestampToTicks` is a `double` (TicksPerSecond divided by Stopwatch.Frequency), so that product is a `double` and the call does not compile. I'll wrap the product in an explicit `(long)` cast. That truncates at most a fraction of a tick, which makes no difference to the millisecond value we log.

The cross-reference check calls `entity.GetData(element, out long id)`. In this Gemini API, reading a value is done on the schema element, with the entity passed in. The delegation code reads values the same way with `se.GetData(delegation, out ...)`. So I'll swap the receiver and the argument. The same ID then goes into the `_createdIds.Contains` check, so relations to entities created in the same batch are still found.

`UpdatedEntity.Changes` gets `entity.ChangedElements` assigned directly. `ChangedElements` is probably an enumerable, or a live view of the entity's state, while `Changes` probably expects a list. Calling `ToList()` fixes the type and also takes a snapshot at the time of registration. That way, later edits to the entity before the flush do not quietly change what was recorded. A test should cover three things: the snapshot stays the same after the entity is changed again, a related entity whose ID is in `_createdIds` triggers `AddRelation`, and the logged duration roughly matches the real elapsed time on both 10 MHz and other stopwatch frequencies. Other files that relied on the removed imports probably need the same treatment too.